When the URL or Omschrijving value contains characters such as &, < or >, the XML text built for this element comes out malformed and cannot be parsed. Such values are common, for example URLs with query strings, so the output should stay well-formed while keeping the same values.

Right now XMLInnerText with an empty Path concatenates the raw _URL and _Omschrijving strings between their tags. The comment even says this happens without XML escaping. A URL like one with "a=1&b=2" emits a bare ampersand, and a description containing "<" opens a bogus tag. Either way the fragment is invalid XML for whatever consumes it.

I plan to escape just those two values when they are appended. System.Security.SecurityElement.Escape is already in the framework and turns &, <, >, " and ' into entities, so one call per field is enough. Building the whole element through an XmlWriter would also work, but it would mean restructuring the StringBuilder approach this method uses. The null branches and the ICPC-URL-Omschrijving order stay as they are. I'll update the comment to match. Whether ICPC can ever hold such characters still needs a look. A test should check that a URL containing & comes out as &amp;, that a description containing < comes out as &lt;, and that the resulting fragment parses and round-trips to the original values.